When the host is launched as a cockpit station, it always loads the default exercise. It cannot be told which exercise to run. An operator should be able to name an exercise file on the command line after the station configuration and have that exercise loaded. When no usable file is given, the current default behaviour should stay.

Today the entry point reads the duration from args[0] and the input file from args[1]. When args[2] passes Cockpit.IsStation, it calls Cockpit.Start with only that configuration path. Inside Start, the exercise always comes from the parameterless Boot.LoadExercise. Any further argument is ignored, so a station cannot be pointed at a specific exercise. The exercise path already calls Boot.LoadExercise with a path, which is the pattern I want to follow.

I'll pass args[3] through as a second parameter of Start, and null when there are only three arguments. Start then loads that file if it is non-null and File.Exists, and otherwise falls back to the default loader. That keeps existing three-argument launches unchanged and makes a missing path degrade quietly rather than throw. Start has a new signature, so any other callers probably need a look. A test should cover three cases: no fourth argument, a valid path, and a nonexistent path.